The Help menu's "Helpful Information" item and its click handler are still called `testToolStripMenuItem`. The Rename button's handler carries a stray `_Click_1` suffix. These leftover designer names make the form confusing to read and search. The item and handlers should have names that match what they do.

In the main form, the menu item whose text is "&Helpful Information" is the field `testToolStripMenuItem`. Its Click is wired to `testToolStripMenuItem_Click`, which just calls `ShowHelp()`. The Rename toolbar button is wired to `toolStripButtonRename_Click_1`. These names probably come from the designer's default naming and are misleading. I'll rename the field, its Name string, the designer comment and the handler to the helpfulInformation form. I'll also drop the `_1` suffix from the rename handler. The menu text, size and the handler bodies stay as they are.

The tests invoke handlers by their string name, through `Ui.Click(form, "...")`. Those calls don't fail at compile time, so they have to be updated in step. `HelpAndAboutShowTheirContent` must now click `helpfulInformationToolStripMenuItem_Click`. The rename round-trip test must click `toolStripButtonRename_Click`. Those two tests then show that the renamed handlers still open the help viewer and still rename the model. I should still grep for any other string references to the old names.